The Excel export code is hard to follow because several local variables have meaningless names. In the event export, the value written to column 6 is called `kop`, though it holds the number of radar cells for the municipality or core. In the histogram export, the per-municipality event number and the overall progress counter are named `v` and `t`, and the comment explaining them has to spell out which is which. Please give these variables descriptive Dutch names so the code explains itself. The exported workbooks and the progress reporting must stay exactly as they are.

In the event export, an `int kop` starts at zero inside the branch that decides whether a gebeurtenis belongs in the selected analysis. It is then set in one of two ways. In the municipality branch it is the count of `gemeente.RadarVakken` with an empty `Kern`. In the core branch it is the count of vakken whose `Kern` equals `gebeurtenis.Kern`. After that it is written to column 6. So the value is a size measured in radar cells, and `kop` ("head") gives the reader no hint of that. I am renaming it to `oppervlak`, because it stands for the area covered by the municipality or core, expressed as a number of cells.

The histogram export has the same problem. `t` starts once before the loop over exported municipalities and never resets, and it is used only to compute the fraction passed to `VoortgangsDialoog.SetProgress`. `v` resets to 1 for each municipality and goes into column 1 as the running event number. The existing comment exists mainly to tell these two apart. I am renaming them to `teller` and `nummer`, which match their roles, and updating the comment to use the new names. The comment still adds something, because it explains why one counter resets and the other does not, so I am keeping it rather than deleting it.

While touching the progress line, I can drop the `(double)` cast on the denominator. The numerator is already cast to double, so the division is floating point either way and the value passed to `SetProgress` does not change. I am keeping the numerator cast, because without it the expression would become integer division and the progress would stay at zero until the end.

I considered going further, for example pulling the cell-count logic into a helper or caching `HistogramOverzicht.Count` outside the loop. Both would change the structure of the method beyond what was asked, and the task is only about readability. Plain renames keep the change easy to review and carry essentially no risk of altering behaviour.

I checked the edge cases. If `HistogramOverzicht` is empty, the inner foreach filters that same collection, so it never runs and the division by `Count` never happens. That holds with or without the cast. The `item.Kern.Equals(...)` call in the core branch would fail on a vak with a null `Kern`. That behaviour exists today and is untouched by a rename, so I am leaving it alone rather than mixing a behaviour change into this work. Every use of the three variables sits within a single method scope, and nothing outside refers to them. I still need to make sure the new names do not shadow or collide with other locals in those methods, such as `i` or `rij`, and a build will confirm that.

There is no logic to unit test here. The meaningful check is a regression comparison: run both exports on the same selection before and after, and confirm the workbooks match cell for cell. Column 6 in the event sheet and column 1 in the histogram sheet deserve particular attention, since those are where the renamed variables are written. The progress dialog should advance the same way as before.